When the config form rejects a database that is not a store database, the store code is left at the rejected choice instead of going back to the earlier one. When required fields are missing, the save still goes on to the central-mode step. Both should stop cleanly.

In btnConfigDb_Click, when EhBancoDadosLoja returns false, I show FNaoEhBancoDeLoja and call the handler again to reopen the picker. Before that, loja.Codigo has probably already been set from the rejected connection. If the user cancels the reopened picker, the form keeps a store code that belongs to a database we refused. codLojaAux holds the code to fall back to, so I assign it back to loja.Codigo just before the recursive call. That way every nested rejection starts from the same known value. The other form's handler needs the same restore, using its own strCodigo.

In the save path, a failed ValidaDados only shows FErroCampoObrigatorio. Control then falls through to the InformacoesMGV.ModoCentral block, which runs on unvalidated data. An early return after the message is the smallest fix and leaves the success branch and the central block untouched. I also need to update the comment so it says the block runs only once validation has passed. The other form gets the same return.

Tests should check two things. First, after rejecting a non-store database and cancelling, loja.Codigo equals its prior value. Second, with a required field empty in central mode, nothing beyond the error message happens.